The accrued customer ledger report loses the øre in its movement for the period. Its ChangesInPeriod value is carried as a whole number, so an amount such as 1 691,34 shows as whole kroner. The table and the Excel export should both show the exact amount with øre.

The data contract class for the accrued customer ledger row declares ChangesInPeriodField and the ChangesInPeriod property as nullable int. ClosingBalance next to it is already nullable decimal. Any movement carrying øre therefore gets truncated or rounded before it reaches the grid and the Excel file, which also disagrees with the decimal ClosingBalance. The fix is to make the field and the property nullable decimal. Because the value is a nullable value type, the existing setter comparison should keep working unchanged.

The result report contract has the same problem and is changing alongside. Hitherto, BudgetHitherto, LastYearHitherto and ThisPeriod become decimal. Difference1 and Difference2 move from string to nullable decimal so the Excel export writes them as numbers. Their setters need Equals in place of ReferenceEquals. The service code that fills ChangesInPeriod probably also rounds or converts to int, and that still needs a look. The existing test that compared Hitherto and ThisPeriod as int literals needs decimal literals. A new test should post a voucher for 1 691,34 and check that the grid rows and the Excel cells carry that exact value, not whole kroner.